Searches and stored-procedure calls break or return wrong results when the server runs under a culture that writes decimals with a comma, such as many European locales. Amount fields like quote amounts and approved amounts get turned into text using the current culture, so a value like 12.5 comes out as "12,5". That text is spliced into SQL parameter strings, where the comma splits the value or SQL Server rejects it. Numeric filters and inserts should send the same value whatever the machine's regional settings are, so amount filtering behaves the same on every deployment.

Right now the search class builds a string of parameter values. For each numeric filter field it checks whether the field is null and, if not, calls `ToString()` and passes the result to `Utils.valNull(..., true)`. `QuoteAmount_1/_2` and `ApprovedAmount_1/_2` are probably nullable decimals. A plain `ToString()` on them picks up the thread's current culture, so the decimal separator depends on wherever the app is deployed. The resulting text is placed straight into SQL, and SQL only parses a dot as the decimal separator. A comma there either becomes a parameter separator or causes a conversion error.

The fix is to format those monetary values with `CultureInfo.InvariantCulture`. Because the values are nullable, I'll write `?.ToString(CultureInfo.InvariantCulture) ?? ""`. The null guard just outside already keeps null from reaching that call, but the null-conditional form compiles cleanly against `Nullable<decimal>` and covers the case anyway. I could set the thread culture globally instead, but that would also change date and UI formatting elsewhere, so I'd rather fix each spot. I'll leave the FK and `ApprovedBy` integer fields alone: integers carry no decimal separator. The date fields already go through `Utils.ToDateString`. I need `using System.Globalization;` at the top.

The same pattern repeats in other models: the matching SP-call builder for these quotes, invoice requests, bill rates, payment amounts, amounts secured, and `ReceivingNumber` in an audit comparison. All of them need the same treatment. A test should set the current culture to something like de-DE, fill in `QuoteAmount_1 = 1234.5m`, and assert that the built string contains "1234.5" with a dot and no comma. It should also check that null amounts still add nothing.